Opening the settings window and pressing OK without ever touching the font should leave the saved font exactly as it was. Today it can come back changed. If the saved font name is not installed, for example, the name shown and the name saved afterwards can differ from what the user configured. The font should only change when the user actually picks one in the font dialog. Separately, the two 表示方法 radio buttons (画面 / 通知領域) should sit fully inside their group box, whatever font the form uses.

When the form loads, the settings form builds a `Font` from `FormMain.fontName`, `fontSize`, `fontBold` and `fontItalic`, stores it in `editFont`, and fills `textBoxFont` from that object's properties. On OK it copies `editFont.Name`, `Size`, `Bold` and `Italic` back into `FormMain`. The problem is that a GDI+ `Font` is not a neutral carrier for these values. If the family isn't available, the framework quietly substitutes another one. Depending on the family, it may also not honour the requested style or size exactly. So merely opening the dialog and pressing OK can rewrite the user's saved font with whatever the constructor produced. The text box already shows the substituted values, so the user sees a font they never chose.

The fix I want is to stop round-tripping through `Font` unless the user really uses the font dialog. `editFont` becomes "the font chosen in the dialog, or null". On load I set it to null and build the display text straight from the four `FormMain` fields. That means `fontText` takes a name, size and two flags instead of a `Font`. In `buttonFont_Click` I only construct a `Font` from the stored settings to seed `fontDialog1.Font`, and only when `editFont` is still null. Otherwise I reuse the previous pick, so a second visit to the dialog starts from what the user just chose. On OK I copy the font fields back only when `editFont` is non-null. I considered keeping the eager `Font` and comparing its properties against the stored ones before saving. But that pushes the substitution question into comparison logic and still shows the wrong text on load. A null sentinel states the intent directly.

There are a few edge cases. If the user opens the font dialog and cancels, `editFont` stays null and nothing is written, which is correct. If the user picks a font, the dialog's `Font` is what gets saved. Substitution can still happen there, but that is the user's explicit choice. Reloading the form resets `editFont` to null, so stale picks don't leak between openings. The text box format stays the same, with name, size plus "pt", and the optional 太字 and 斜体 markers. So for an installed font the visible text should not change.

The radio buttons rely on `AutoSize`. Their widths then depend on the rendered text and font, and 通知領域 starts at x=110 in a group box only 200 wide. I'll drop `AutoSize` and give them fixed sizes, 80×18 for 画面 and 90×18 for 通知領域. I'll also move 通知領域 to x=100, so its right edge lands at 190 and stays inside the box. This is independent of the font fix, but it lives in the same form, so I'll do it alongside.

Nothing else in the form should need to change. `applySettings`-style code that writes the other fields (`scrollFlg`, `fontColor`, `fuchiFlg` and so on) is untouched. Tests that poked at private fields of the form through a reflection helper may need a look. With `editFont` now usually null, asserting on it directly is less meaningful than asserting on `FormMain` state.

A test should pin down the round trip. Set `FormMain.fontName` to a family that is not installed, with a specific size and style. Open the settings form, check that `textBoxFont` shows exactly those values, press OK, and assert that all four `FormMain` font fields are unchanged. A second case should confirm that a dialog pick does get saved. Separately, an end-to-end test of `viewMsgType` 2 (通知領域) is worth having. It should check that a new item is reported without showing the main form and still lands at the head of the history.